Image resources that mix images with different numbers of levels, or that hold images whose width makes a row an odd number of bytes, are handled badly. A resource made of a one-level 4x4 image followed by a two-level 10x4 image (whose second level is 5x2, 15 bytes per row at 24 bits) needs to read with correct sizes and pixels. Replacing such a level, saving the file and rewriting the header must keep the right image count. The editor has to round-trip real game archives, not just uniform ones.

Today the image indexer maps a flat index to an image and level by dividing by the level count of the first image. That assumes every image has as many levels as the first, so in the mixed case index 2 points past the last image. SaveWithHeader writes ImageCount as the count field, and ImageCount counts levels. The constructor reads that field as the number of images, so the two agree only when each image has a single level. The pixel copies also go straight between the raw bytes and Scan0 in one block. A 5-pixel, 24-bit row is 15 bytes of data but 16 bytes of bitmap stride, so every row after the first is shifted.

I plan to walk the level arrays to find the right image, write _imageList.Length as the count, and copy row by row using Stride. That copy is needed in each image class, both on read and on save. Directory also needs a guard, so it does not index _imageList[0] when the list is empty.

I want one test to pin all of this down. It builds a WFTX archive with a count of 2 that holds a 1-level 4x4 image and a 2-level 10x4 image. It checks that images[2] is 5x2 and that the pixel at (4,1) has the expected shade. Then it replaces that level with a solid colour, saves, and rewrites the header through SaveWithHeader. After reloading, it expects three levels and the new colour at (4,1). A resource opened with zero length must report Directory as false.